Before querying a device's matrix cameras, two code paths build a matrix output sized by a camera or channel count. The query then overwrites it, so that allocation is wasted and the code misleads readers about who owns the cameras buffer. Only the query's own result should be used.

Right now, in the path that uses deviceSDKIdMap, I call NewMatrixOut(numCameras) to fill matrixOutGet. Then I pass the same variable as an out argument to MatrixGetCameras. An out parameter always gets assigned by the callee, so whatever NewMatrixOut built is thrown away, its pstuCameras pointer included. The other path does the same thing with device.Channels.Count. The pre-sizing does nothing except allocate something that is never used, and probably leak it if NewMatrixOut allocates unmanaged memory. It also suggests the caller decides the buffer size. I'll check that NewMatrixOut is still needed somewhere before keeping it.

The fix is to declare the variable without initialising it. The compiler accepts this because out guarantees assignment. I'm keeping the out signature rather than switching to ref with a caller-sized buffer, since MatrixGetCameras is already the one that owns and sizes the output. FillMatrixOut still receives numCameras. I should check that it doesn't assume pstuCameras has room for exactly numCameras entries. A test should confirm that the cameras returned and the filled output match what the device reports, including when the device returns a different count from numCameras.